When a unit connects, it sends its pong configuration straight away. The caller watching the returned pong stream sometimes never sees that first pong because the response stream starts being read before the caller subscribes. Every pong, including the first, should reach the caller. The connection still has to be read only once, shared by all filters.

Right now the response stream goes through Publish().RefCount(), and several internal filters subscribe to it, such as the error-handling one that fails and disposes the ping subject. RefCount connects the underlying read loop on the first subscription, and that is one of these internal filters, not the caller. If the unit sends its pong configuration at once, the shared loop can read it and dispatch it before the caller has subscribed to the Pong-filtered observable, so the pong is lost. RefCount would also tear down the read loop if all its subscribers went away, which is probably not what we want for a long-lived duplex call.

I plan to drop RefCount and keep the plain connectable from Publish. The returned pong observable then becomes an Observable.Create that first subscribes the caller's observer to the filtered pongs and only then calls Connect. Every filter, the caller's included, is then in place before anything is read.

One edge case needs thought. A second subscription to the returned observable calls Connect again. For a published connectable that is probably a no-op while it is already connected, but I should check that. The Connect disposable is also discarded, so the caller's subscription only ends its own pong subscription. Disposal of the call still goes through the ping subject as before.

A test should use a fake stream that yields a Pong immediately. It should check that the first subscriber to the returned observable receives that pong, and that the stream is enumerated only once.